The combat-type values are being reworked so roles combine, and the catch-all value the stunned status relies on no longer fits. A stunned unit must still be unable to attack whether it starts the combat or is attacked.

Right now the stunned status sets movement to zero, blocks retreat movement and blocks counter attacks when defending. It applies ModifierCombatNoAttack with ModifierCombatType.Any. Other call sites, such as CommandCardCannibalize, are moving from one-off values like WhenAttWinner to OR-ing WhenAttacker and WhenDefender. That suggests the enum is becoming a set of combinable role flags and the aggregate values are probably going away. The stunned status needs the same treatment so it keeps compiling and keeps its meaning.

I'll pass WhenAttacker | WhenDefender rather than inventing a new aggregate value. In this game a unit is either attacker or defender in a combat, so the two flags together should cover everything Any meant. I still need to check how the modifier matches flags: it must test for overlap, not equality, or the combined value would never match. A test should stun a unit and check that it rolls no attack both when it attacks and when it is attacked, and that the defender-only no-counter modifier still applies.